The StringFunctions tests are too thin. The blank-line conversion case has only one blank line, so the line after an absorbed blank is never checked. Removing a row from a FileOperations array has no test at all. I want both behaviours pinned down.

The current ConvertBlankLinesFromArray case uses "x", "", "y", "z" and expects "DNx", "y", "z" with a count of 3. That only proves one absorption. If the loop mishandled the index after dropping a blank, the test would still pass. For example, it might skip the line that follows or fail to check whether that line is itself followed by a blank. I'll alternate content and blanks as "x", "", "y", "", "z". Now the line right after an absorbed blank also has a blank after it. The expected result becomes "DNx", "DNy", "z", and the count stays 3.

For RemoveRowFromArray I'll build three distinct FileOperations instances and remove index 1, the middle one. I'll then assert that the array equals the first and third instances in their original order. Removing from the middle checks both the shift and the shrink. Assert.Equal on arrays compares element by element. That only amounts to identity if FileOperations doesn't override Equals, which still needs a look. No test is planned here for the Close and Dispose cleanup going into other files.